The private helper that rotates an image onto a bounding-box canvas is hard to read. Its parameters are called `b` and `Angle`, the corner array is `rect`, a rotated corner is `rectI`, and the rotated size is `rowh`, so a reader has to work out what each one holds. I'd like the method to use clear, conventional names that say what each value is. Its behaviour must not change: the same canvas size, the same rotation direction, and the same source resolution on the result. Rotated output must match what it produces today.

RotateImage takes a System.Drawing.Image and an angle in degrees. It finds the image's half-width and half-height and converts the angle to radians, negated so the corner math turns the same way as Graphics.RotateTransform. It rotates the four corners of the image, centred on the origin, with the usual cosine and sine formulas. It then takes the min and max of X and Y to get the rotated bounding box. That box, rounded up with Math.Ceiling, sets the size of the new Bitmap, which gets the source's horizontal and vertical resolution. Last, a Graphics moves to the canvas centre, rotates by the angle in degrees, moves back by half the source size, and draws the source at the origin.

The logic is fine; the names are the problem. `b` says nothing, `Angle` is PascalCase where a parameter should be camelCase, `rect` is really four corner points and not a rectangle, `rectI` is one rotated corner, and `rowh` looks like a typo. The existing comment has to explain it as "rotated and oriented width/height". I plan to rename them to `image`, `angle`, `corners`, `rotatedCorner` and `rotatedSize`. Each new name says what the value holds. The comments, including the 100x50 to 50x100 example, already match these names.

I'm keeping this to renames on purpose. The code tempts me to tidy more: work out Math.Cos and Math.Sin once outside the loop instead of on every pass, fold the two loops into one, or replace the manual bounding box with a Matrix transform on the points. Each of those could change the floating-point results a little, and so the Math.Ceiling canvas size, and that is exactly what must stay fixed. A rename-only change can be checked by reading it. Structural clean-up can come later, with its own tests.

I also need to check that the new names clash with nothing. The parameter type is written in full as System.Drawing.Image, so a parameter called `image` doesn't hide a type name in that position. `angle` and `angleRad` are different identifiers. The loop variable `pt` already exists in both loops and stays as it is. Because the method is private and static, callers are probably only in this class and pass arguments by position. I still want to search for any call that uses a named argument like `Angle:` or `b:`, because a rename would break that at compile time.

A test should fix the behaviour in place. A 100x50 bitmap rotated by 90 should come back as 50x100, and the pixel content should be identical before and after the rename for a few angles, including 0 and a non-right angle such as 30. The horizontal and vertical resolution of the result should equal the source's. Since the method is private, that probably means testing through whatever public entry point calls it, or through reflection if the project already does that.